The pulse tests and the staircase sweep tests each carry their own copy of the same fixture. That fixture builds the test rig, looks up three SMUs and sets up their ports, and it has the same small helpers for qualified doubles, for capturing the commands sent during an action, and for building a primary sweep source. The two copies have already begun to drift: one wires the secondary sweep to a virtual SMU and the other to the third SMU. I want one shared setup that both test classes use, so that fixes and new sweep tests don't have to be made twice.

Today PulseTests builds its own Rig and fills a three-element smu array from rig.Configuration.Map.GetSmuDescriptor. It adds those SMUs to a MultiChannelPortSetup and calls SetUp in the constructor. It also defines Q, Sent, which slices rig.Mainframe.Log from the count taken before the action, and Sweep, which builds an IvSweepSourceSetup on smu[0] with SmuDescriptor.CreateVirtual() as the secondary and then sets start, stop, step width and compliance. StaircaseSweepTests has near-identical members. The one real difference is that its Source helper passes smu[2] as the secondary.

I'm moving all of this into an abstract base class, SweepRig, in its own file. It will hold a protected rig and smu, the constructor that sets up the ports, Q, Sent, and a single Source helper. Both test classes will derive from it. I'm choosing inheritance over a composed fixture object or an xUnit class fixture on purpose. The tests use rig and smu directly in many places, and xUnit creates a new instance for every test. A base constructor keeps that per-test freshness with the same semantics as today, and the test bodies' uses of rig and smu don't need to change.

The real difference is the secondary SMU. I'm settling it with an optional last parameter, SmuDescriptor secondary = null. Null falls back to CreateVirtual(), which is what PulseTests relied on. The staircase tests pass smu[2] explicitly at each call site. That keeps their behaviour the same and makes the dependency on a real secondary channel visible where it matters. The other option was two differently named helpers, but the only thing they would differ in is this one argument, so that felt like the same duplication again.

In PulseTests, the Sweep helper goes away and every call becomes Source with the same arguments and no secondary. The local Time and Synchronize helpers stay, because they are specific to pulse tests. The using directives in both files may now carry some unused namespaces. That is harmless, but worth tidying where I notice it.

Some edge cases need checking. Q was private static in each class and becomes protected static, so the static call sites in Time still resolve. Sent measures from the log count at call time, so the port setup commands from the base constructor are already in the log before any test runs. That matches how the setup behaved when it lived in each class's own constructor. The mixed call in PulsedCurrentSweepAndSynchronousVoltagePulseSweep reassigns source to a second Source result. This still works because each call creates a new IvSweepSourceSetup on the same rig.

No new test is needed. The existing assertions on exact command strings, such as the PWI, WM and PT sequence, are the check. If every pulse and staircase test still produces the same commands, then the shared setup and the defaulted secondary behave exactly as the two copies did. Any difference in the virtual versus smu[2] choice would show up as a changed secondary command or a channel mismatch in those expectations.